The item class that drives scheduled checks (ping, services, files, disk space, event log, SQL, VMware) is hard to read and maintain. It uses vague local names like `i`, `lRes`, `lTmp`, `lres`, `sdr1`, `val` and `m_scServices`. It also keeps locals that are assigned but never used, and wraps some expressions in needless forms, such as formatting a string that is already concatenated. I want this code cleaned up so each name says what it holds and dead state is gone. Every check must behave exactly as it does today.

This is a readability pass with no intended change in behaviour, so the bar for each edit is that it computes the same thing. The timer setup stores a seconds multiplier in a local called `i`. `ItemChecks` keeps the scheduler result in `lRes`. The file scan uses `lTmp` for "size threshold reached". The VMware datastore check uses `lres` for "limit ok". The multi-SQL branches all call their DataSet `sdr1`, and `LogEvent` switches on a parameter named `val`, which is really an error code. I'll rename these to `secondsPerUnit`, `scheduled`, `lSizeReached`, `limitOk`, `ds` and `errCode`. The service lookups use an `m_` prefix on plain locals (`m_scServices`, `m_scService`), which reads like a field, so those become `scServices` and `scService`.

Several locals are dead. In the ping routine, `dblAVG` is accumulated and then reassigned from `sum / pingsSucc`, but nothing reads it; `pingAvg` carries the real result. The SQL-string builder counts rows into `tmp` and never uses the count. `ConnectionOptions options` in the drive check is created and ignored. `TimerStart` declares `EventArgs e = null` only to pass it on, so passing `null` directly is equivalent. In the two directory-listing loops, `sStr` is copied into `strSearch` with no other use, so the loop variable can simply be `strSearch`. `CheckStringInFile` declares its reader as `default(StreamReader)` via `var` and assigns it later; declaring a typed `StreamReader fileReader` at the point of construction is clearer and changes nothing.

A few expressions can be simplified. `new DateTime(DateTime.Now.Ticks)` exists only to read `.Hour`. `DateTime.Now` gives the same hour; the only difference is that the value keeps its Local kind instead of Unspecified, and the scheduler check doesn't look at the kind. The two `ManagementScope` constructions pass a concatenated path through `string.Format` with no arguments. Dropping the `Format` call gives the same path in normal cases, and it no longer misreads a host name that happens to contain braces. `AddDays((double)eventCheckAge*-1)` becomes `AddDays(-eventCheckAge)`, which relies on `eventCheckAge` being numeric and implicitly convertible to double; I'll confirm its declared type. In the percentage calculation, casting only the numerator to double is enough to force floating-point division.

I considered doing more, for example wrapping the `StreamReader` in `using`, or folding the `if (...) { x = true; } else { x = false; }` patterns into plain assignments. Those are worthwhile but go beyond renaming and dead-code removal. Keeping this pass narrow makes it easy to review as behaviour-neutral, so I'm leaving them for later.

The one removal that needs care is `Mail_ mail = Mail_.GetInstance()` in `SetupDBMail`. The variable is unused there, but a singleton accessor can have a first-call side effect. I need to check that `GetInstance` only returns or lazily creates the instance and that nothing depends on it being touched from this path. All the renames are local or parameter names. `LogEvent` is private and keeps its signature, so no callers elsewhere need to change.

Testing should pin down that outputs are identical. The timer interval should still equal `ItemInterval` times 1, 60, 3600 or 86400 times 1000 for each time unit. `SchedulerCheckTime` should return the same result across hours. The ping average and threshold decision should not change. The event-log age limit should still be today minus the configured days plus one. The datastore check should give the same "Limits okay" outcome at the boundary where the free percentage equals the lower limit. `LogEvent` should still write the default message containing the code for unknown values.